When a purchase bill is opened by its id from another screen, it can fail to show or can show the wrong bill. This happens because the lookup still filters on whatever bill number is in the number box. Opening by id should always show exactly the bill it names.

PurchaseBill_Help takes an optional PurId. When PurId is set, it adds " and H.PurId=" to the condition. It still passes Trim(txtPurNo.Text) as the search text to ELMEVEX_PurchaseBillNewHelp. If the form already holds a number, whether typed in or left from an earlier bill, the help probably narrows by that text as well as by the id. The two can conflict, and then the call returns nothing or something unexpected.

The fix is to pass an empty search text whenever PurId is non-zero. Only when PurId is 0 should txtPurNo be used, as it is today. The company and branch conditions stay as they are. I could instead clear txtPurNo before the call, but that changes visible state. Choosing the argument keeps the typed-help path untouched.

The same pattern belongs in DN_Help, CN_Help and SalesBill_Help, so those get the same treatment. A test should open a bill by id while a different number sits in txtPurNo. It should then check that the form shows that bill's PurNo.